The session manager in Communication.Server.HTTP keeps two service registries named `_services1` and `_services2`. The names say nothing about what each holds: one is a dictionary of objects keyed by type, and the other is a list of service providers. Readers have to trace the lookup code to tell them apart. Rename them so their purpose is clear. Behaviour must not change.

The class keeps a dictionary from Type to object for direct bindings. The method that binds a type writes to it and logs a warning when an existing binding is overwritten. There is also a list of IServiceProvider instances, which the provider-adding method appends to. The lookup works under `_syncroot`. It first asks each provider in the list for the type and takes the first non-null result. Only if nothing is found does it try the dictionary. With the fields named `_services1` and `_services2`, that two-step order is easy to misread. The numbering is also backwards relative to the lookup order, since `_services2` is checked first. I'll rename them `_serviceObjects` and `_serviceProviders`, matching what they actually hold.

This is a pure rename of private readonly fields, so nothing outside this class can depend on the names. I'm not restructuring the lookup or merging the two stores. Keeping provider precedence and the warn-on-overwrite behaviour exactly as they are keeps the change low-risk. Every use of the fields needs updating: the lookup loop, the fallback TryGetValue, the Add in the provider registration, the ContainsKey check and indexer assignment in the binding method, and the declarations themselves. A compile confirms nothing was missed. Existing tests should still pass unchanged. The lookup order is the thing worth pinning down: a provider result wins over a direct binding for the same type.